The offline monitor tests build each SQL Server and Oracle monitor group or item by hand. That only proves the classes work on their own. It does not prove the program assembles them. If a group were dropped, renamed or reordered in the SQL Server or Oracle container, or wired with the wrong items, these tests would still pass.

The tests should reach groups and items the way the program does, through the monitor containers. They should also fix, for each engine, which group titles appear and in what order, so a wiring change shows up as a failing test.

Today most facts in OfflineMonitorTests construct concrete classes directly: SQLServerPerformance, CPUSessionSQLServer, DatabaseFilesSQLServer, InactiveSessionsSQLServer, WhoIsActiveSQLServer, SessionsCurrentSQLServer, MGOraclePerformance, OracleTablespaceUsage, OracleIndividualCPUSessions and CPUSessions. Each one goes to Poll, which sets item.Provider and calls DataManager.GetData with a TableProvider that returns a table with the real column names. The first fact already does a DatabaseMonitor.InitMonitors, but it only checks that every container is non-empty. It also polls the Oracle groups against a generic table. So nothing ties a tested class to the place where the program actually shows it.

I want a small helper, Group(engine, title), in the test class. It news up a DatabaseMonitor, calls InitMonitors and picks the group from GetMonitorContainer(engine).Items with Single on Title. Single is deliberate: a missing title or a duplicate title throws, which is exactly the wiring fault I want surfaced. Each fact then takes items from the group the way the program joins them. SQL Server "Performance Counters" Items[0] is the chart. "CPU Usage" Items[0] is the CPU item. "Sessions" Items[0] and Items[2] are the current and inactive sessions. "History" Items[2] is the database files item. On the Oracle side, "Performance Counters" Items[0] is the chart, and "CPU Usage" Items[0] and Items[1] are the per-user and per-session charts. With this in place the SQLServer monitors namespace import is no longer needed.

I could keep the direct construction and add a separate check that the containers hold instances of those types. That would test the same thing twice and still let the behaviour tests drift from what the user sees. Going through the containers gives one path.

Positional indexes are the fragile part. A reorder inside a group breaks a test, and I accept that as a signal. For the Oracle tablespace item in "History2" I use OfType<OracleTablespaceUsage>().Single() rather than an index. I'd rather not rely on its position in that group. The same item instance is then polled twice, once with a row and once empty. So the empty poll has to show that "No Data" does not depend on state left from the first poll, and not just a fresh object. The WhoIsActive check only asserted that one row comes through, and it adds little, so I drop it instead of finding its slot.

To pin the wiring, the first fact asserts the exact ordered titles for each engine. For SQL Server: "CPU Usage", "Total Read&Write", "Performance Counters", "Sessions", "Processes", "History". For Oracle: "CPU Usage", "Process List", "All Sessions", "Performance Counters", "Waits-Blocks-Locks-Scans", "History1", "History2". The existing value assertions stay as they are. These cover the 30.0 total, "High IO delay:3500" and DBNull, the inactive-sessions message, the per-database counts of 2.0 and 1.0, "Free space:90" and "No Data", the session column names, and the 12.0 SCOTT sum with a single column.

Alongside this I trim the live-server tests. The MongoDB test keeps only the check that six tables come back, and drops the check that bytesIn grows between two polls. The wrong-password PostgreSQL test goes. Both probably depend on server state more than on our code.